Several parts of the music database code each carry their own private copy of the "run a query with parameter values" helper: the credit and album/track save functions, the lookup functions, and forms such as Frm_325 and Frm_203. The copies differ slightly, and their log entries carry only a bare routine name, so it is hard to tell which module a failure came from. I want one shared way to run parameterised selects and updates, used by all of these callers, with log entries that name both the module and the routine. Behaviour for users must not change.

Today this namespace runs its parameterised SQL through funcLocalSelect and funcLocalExecute. Each call passes the SQL, a caller name for the log such as "DoSaveAlbumGegevens" or "funcLocalAddCredit", and then the values for the "?" placeholders. Callers depend on a fixed contract. A select gives back a DataTable, or Nothing when it fails, which is why every caller tests "IsNot Nothing" before it reads any rows. An execute gives back the number of rows affected, and funcLocalNewCreditCollection and funcLocalAddCredit treat anything below 1 as failure. Frm_325 keeps its own pair, funcLocalGetDataTable and funcLocalExecute. These bind @p0, @p1 and so on, turn a Nothing value into DBNull, and log as "Frm_325.…"; when a statement fails, the select returns Nothing and the execute returns -1. Frm_203 has yet another pair, funcTrackGetDataTable and funcTrackRunSQL.

The problem is duplication, and logs that cannot be traced back. Each copy can drift in how it binds values or handles errors. A log line that reads only "funcLocalAddCredit" does not say which file wrote it. So I am moving every caller onto one shared pair, funcParameterSelect and funcParameterExecute. I have to check that both keep the contract callers rely on: Nothing from a failed select, a row count from a successful execute, a failed execute that returns below 1, and Nothing values sent as DBNull. Then the existing checks in this file keep working unchanged.

I could leave the local wrappers in place and have them forward to the shared functions. That adds a layer that still hides which module made the call, so I prefer to change each call site directly. While doing that I qualify each caller name with its module, as in "ns_Functions.DoSaveAlbumGegevens", which follows the "Frm_325.…" style already used in logging. The bare strings in the credit routines, the role lookups and the credit dialog all change the same way. funcLocalID stays as it is, because it only maps IDs to values.

Some call shapes need care. subLocalApplyRoles and funcLocalCreditDialog pass no values at all, so an empty ParamArray must work. CheckAlbum and CheckTrack, in the lookup file, pass lstValues.ToArray, and that array must bind as the parameter list itself, not as a single value. The two big INSERTs pass many values against a matching run of "?" placeholders, so their order must stay exactly as it is. The SQL in this file uses "?" placeholders, while Frm_203's queries use named markers such as @TRACK_ID and @ALBUM_ID. I still need to confirm that the shared helper binds by position in both cases on MySQL and on MDB.

Other code has to move as well. Frm_325's private pair goes away, and its callers switch to the shared functions. Frm_203 switches from funcTrackGetDataTable and funcTrackRunSQL. Its run calls use funcParameterRun, and I need to check what that function takes for a caller name. After all the callers have moved, this namespace's funcLocalSelect and funcLocalExecute probably have no users left and can be removed, though I will search the project first.

Tests should cover the paths that rely on the return contract. Saving a new album and a new track should each insert one row. Adding a credit should insert into both the credit table and the collection table. A forced failure of the second insert should trigger the cleanup DELETE. Emptying a collection should set the owner's field to NULL. Copying album credits to tracks should skip credits that already exist. A deliberately broken statement should log its module-qualified caller name and return Nothing or a value below 1, so callers still handle it correctly.